The stock listing example uses a page size of 10. Its sample data is tiny, so everything fits on a single page, and the pagination output never shows any page links. Someone reading or running the example cannot see what the paging control looks like with several pages. The example should produce more than one page so that the page links actually appear in the output.

The example records a few movements, including one export line for item A01 in the period. It then asks InventoryHelper.GetTotalPages for a page size of 10, fetches page 1 through GetInventory with 10 rows, and prints CommFuncs.Pagination with 10. The data is only a handful of rows, so it probably comes out as a single page, and the pagination string then shows no page links. That makes the example useless as a demonstration of paging. Adding more sample rows would also work, but it would make the example longer and noisier. Dropping the page size to 1 is the smallest way to get several pages from the data already there.

The page size is passed as a literal in three places: the page count, the fetch and the pagination call. All three have to become 1 together. If they differ, the page count and the rows printed or the links drawn will not agree. I am adding a short comment so nobody "fixes" the odd page size of 1 back to something larger. A quick check should confirm that nTotalPages now exceeds 1, that page 1 prints a single row, and that the Pagination output contains links to the other pages.